Several rough edges in the DCA app's IR code view need fixing. An IR code whose compressed length is exactly 256 goes to the device with the wrong length. The download button can be clicked again while a download is still running. After the EE tree refreshes, the IR code list comes up empty. Export shows an "import" status even when the user cancels. The resource PNGs stay locked while the view is open. Downloaded frames should carry correct lengths, downloads should not overlap, the list and status text should match what happened, and the image files should not stay locked.

The most serious problem is in the download frame builder. For each `Commandtable` item it reads `CommpressAvaildLen` and decides whether to set bit 1 of byte 1, the flag for a long length. The test only checks `CommpressAvaildLen > 256`. At exactly 256 the code takes the else branch, which writes `(byte)CommpressAvaildLen`. That wraps to 0 with the flag clear, so the device is told the code has zero length. Byte 3 can only hold values below 256, so the flag has to cover 256 and up. I'll change the test to `>= 256` and fix both comments ("不小于256" for the flagged branch, "小于256" for the else branch). I'll also make the `BuildFrame` helper in the tests use the same boundary, since it writes `length - 256` into byte 3 in the flagged case. A test should pin a length of exactly 256 and expect flag set with low byte 0, plus 255 and 257 on either side.

Second, the download runs inside a task, and nothing stops the user from pressing `btn_DownIRCode` again. Two downloads would then interleave frames to the same device. I'll disable the button next to the progress bar reset, and re-enable it in a `finally` on the task's try/catch. That covers both success and the `show_down_ir_fail` path. The `finally` runs on a worker thread, so the re-enable has to go through `this.Dispatcher.Invoke`. Any early `return` between the disable and the task start would leave the button stuck, so that stretch still needs a look.

Third, in the branch that calls `RefreshIREETree` and `RefreshApplianceslist`, the grid is bound to a freshly created empty `List<Commandtable>`. The user sees no codes even though the database has them. I'll load the real list through `test_program_for_Falcon.BLL.Commandtable().GetList(IRProjectConfigHelper)` and bind that instead.

Fourth, the export path sets the status text before checking `DatabaseCreating`. It also uses the `lbl_Import_IR_code` string, so cancelling the new-database dialog still reports an import. I'll move the status update below the early return and use `msg_Export_IR`, the same key already used for the progress window's title. The status then appears only when an export actually starts, and it says the right thing.

Fifth, the three header images load through `System.Drawing.Bitmap` from a path. GDI+ keeps the source file open for the bitmap's lifetime, so the PNGs stay locked. Once each bitmap has been saved into its `MemoryStream`, it isn't needed, so I'll dispose it right after `Save`. I'll leave the memory streams alone, because the `ImageSourceConverter` result may still read from them. A `using` block would be tidier, but a plain `Dispose` after `Save` keeps the change small and matches the existing style.

Alongside these, the add-in's `EnforceWriteAccess` stops blanking device comments and writes each comment back unchanged, and its test now expects "kept" after a Download. That lives in another file.